The formulation business objects (materials, prices, BOM header, favourites) expose public operations that callers can only reach through the concrete classes. TriggerCalculations on the materials class is bound to the general calculations contract instead of the materials one, and ComputeCalculatedParameters is bound to no contract at all. These operations should be reachable through each object's own interface, so callers and tests can depend on the abstraction rather than the class.

Today TriggerCalculations in the Formulation namespace declares Implements ICalculations.TriggerCalculations, so the only interface it is reachable through is the generic calculations contract. ComputeCalculatedParameters is public but implements nothing, so code holding the materials abstraction cannot call it. The same gap runs across the sibling classes: LoadAllDataPartial, SynchronizeMaterialDefinitions, ResequenceOrder and RemoveAllChildEntities on the materials side; PlantLoType, LoadPricesForSpecs, MapMaterialPrices and DoComputations on prices; GetFormulationBomHeaderEntity and CopyBomHeader on the BOM header; and CopyDefaultFavoritesToFormulationFavorites on favourites. I am binding each of them to its own object's interface with Implements clauses. That leaves the method bodies and signatures as they are and only publishes them through the contract.

Switching TriggerCalculations from ICalculations to IFormulationMaterials is the risky part. Any caller or registration that resolves ICalculations and expects this class to satisfy it probably breaks, unless IFormulationMaterials inherits from ICalculations or the class still implements it some other way. I need to check that. Each interface also has to declare matching members with identical optional parameters and defaults, otherwise the Implements clauses won't compile. A test should resolve each object through its interface and call these members, confirming they reach the same implementations. For ComputeCalculatedParameters, it should check that a request with no formulation material still returns Nothing.